The module view can break when the selected library has no connection yet: the enabled check reads the connection and can throw. After choosing another library or folder, the previously selected preset also stays selected even though it may not belong there. After picking a folder, the view stops following the library's ready/not-ready changes, so the enabled state goes stale. Selection changes should leave the view consistent and responsive.

IsEnabled returns true when _pinnedDeviceMemoryState.Model is null. Otherwise it requires that nothing is publishing and that _presetLibConnection.IsReady is true. If the connection field is null at that point, the property throws a null reference. I can let it read the connection with a null check and treat a missing connection as not ready, so the result is simply false. The library and folder selection handlers both call Unsubscribe first. That probably detaches the Ready and NotReady handlers on the connection along with the folder's PropertyChanged. The folder path then only reattaches PropertyChanged, so after a folder pick LibraryReady and LibraryNotReady no longer fire. I need to reattach them, guarded against a null connection. I'll check that Unsubscribe really detaches them, so I don't double-subscribe.

Both handlers also keep _selectedPreset from the previous context, and that preset can point outside the new library or folder. I'll clear it on each selection. Tests should cover three things. IsEnabled returns false without throwing when the model is set and the connection is null. LibraryReady and NotReady still reach the view model after a folder is selected, exactly once each. The preset selection is null after either a library or a folder change.